The generic-group ordering in the article search is out of step with the configuration. The options for ordering homogeneous generic groups are now named by the keys they sort on: price, stock, EFG first, and expiry date first. The search form still uses the old option names, so it no longer builds against the configuration. The search should keep mapping each configured ordering to exactly the same SQL ORDER BY as before, so pharmacies see no change in how candidates are listed. Imports the form no longer needs should go too.

In the search form, a `switch` on `tipo` appends a fragment to `orderGalicia` for six values of `CConfigParametros.SelectOrderConjuntos`. The fragments are:
- price ascending, then stock descending;
- stock descending, then price ascending;
- the two EFG-first variants, where `EFG DESC` puts generics ahead;
- the two expiry-first variants, where a `CASE` pushes rows with a NULL expiry, or one that casts to -2, after the dated ones before sorting by `FechaCaducidad`.

The case labels use the `OrdenarPor…` names. The enum in `CConfigParametros` is being reshaped, and the generic-group dialog's default of `ORDER_GRUPOS_NODESC` becomes `PVP`, so the old labels will not resolve.

I will relabel each case with the new member and leave its SQL untouched:
- `OrdenarPorPrecioStock` becomes `PVP`;
- `OrdenarPorStockPrecio` becomes `STOCK`;
- the two EFG cases become `EFG_PVP_STOCK` and `EFG_STOCK_PVP`;
- the two expiry cases become `FECHA_PVP_STOCK` and `FECHA_STOCK_PVP`.

The pairing has to follow the order of the keys, not just the words. In the old names "PrecioStock" means price first, and that is what the new `PVP_STOCK` suffix says. Keeping the old names as aliases alongside the new ones would leave two spellings for one ordering and invite drift, so I would rather do a clean rename.

The dialog's default becomes `PVP`, and a `PVP` case exists, so the default still gets a price-then-stock ordering. What the switch does for any value without a case is not settled here. I need to check the rest of the enum for members that would fall through silently. I also need to confirm that nothing else in the form referenced the old names.

The `HTMLmedicamento` using can go, provided nothing in this file still depends on it. I will confirm that by building. The other form drops `valsaVia.Configuracion.Server` in the same way.

For tests, the config test already pins that the XML value `efg-stock-pvp` loads as `EFG_STOCK_PVP`. It would also be worth pinning the ORDER BY fragment produced for each ordering, especially:
- that EFG sorts DESC;
- that rows with a NULL expiry, or one casting to -2, come last;
- that the price and stock pairs are not swapped.